When the runtime answers with an error, such as a form that isn't found, or with no control at all because the last form was closed, the Agents client should receive the result with its error state and the runtime's message. It should not fail while converting it. Callers need that message to see what went wrong.

Right now ToWinFormsActionResult on a WinFormActionResultWithData first converts the base data. Then it always calls FromApiControl on WinFormControlBaseData and Serialize on the cast result. When the runtime replies with an error, or the last form has been closed, there is probably no control data. The conversion then fails with a null dereference, and the log the runtime already filled in never reaches the caller. I'll make both steps null-conditional. A result without a control then just keeps WinFormControlJson null, and the base conversion still carries the error flag and log. I'm not adding a special error branch, because the base conversion already does that job. I'll also update the doc comment to say that no JSON is kept in this case.

Tests should drive a real executor and ask for a form that doesn't exist. GetFormContentAsync should return IsError with the runtime's "Form FormQueNaoExiste nao encontrado." log. A GoToForm action for that name should come back with the "Form não encontrado" command result and its log.